Today the server-side inventory of a networked player never reaches that player's client. ServerInventory's add and remove hooks are empty, so when the server gives or takes resources, the client's networked copy stays unchanged. The client's toolbar and inventory then drift from what the server holds. Server-side changes (giving items, removing some, clearing the inventory) should show up in the player's networked inventory keyed by resource id. The host, which has no separate client copy, should not fail when slots are removed.

Right now UpdateNetworkedInventory, OnAddedResource and OnRemovedResource in ServerInventory do nothing. The only thing that ever touches player.networkedInventory is code that writes it directly, and the existing player test does exactly that. It adds, sets and removes dictionary entries by hand and checks that PlayerInventory.SetFromNetwork reacts. That shows the client side applying changes, but nothing proves the server side ever produces them. My plan is to have the hooks write through. After an add, every slot in the server inventory is copied into networkedInventory under its resID. After a remove, the entry for that resId is dropped. RefreshUI also re-syncs, so any path that refreshes without an add still reaches the client. Copying the whole inventory on each add is simpler than tracking which slot changed. Assigning an entry whose value has not changed should be cheap, but I still want to confirm how the dictionary treats it.

The host is the awkward case. On a host the server is active, and the client callbacks run against the same PlayerInventory. Adds already keep no local copy there. Removes, however, would call FindIndex, get -1 when no slot matches, and make RemoveAt throw. So the OP_REMOVE branch should only touch the local list when NetworkServer is not active, while still refreshing the toolbar either way.

The test should drive the server path the way a player would, using the give commands. Add 10 Iron_Ore and 5 Copper_Ore, take 4 of resource 1, and expect networkedInventory to hold (1,6) and (2,5). Then clear_inventory should leave it empty. The manual dictionary edits on the host, including the expected throw on a remove with no match, no longer fit this behaviour and should go. The direct SetFromNetwork checks on the client inventory stay, now starting from an asserted empty inventory.